The link tally loop in the Overview component wraps nearly every flag check in an explicit bool cast: robots.txt blocking, JavaScript and meta-refresh redirection, URL traits such as non-ASCII, underscore, uppercase, space and parameters, pagination flags, and even the 200 and 444 status comparisons. The casts suggest the values may be nullable when they are plain booleans, which makes the loop harder to read and hints at failure paths that do not exist. I want these conditions written directly, with every counter giving exactly the same totals as today.

The loop walks every link and bumps a set of counters: internal and external response-code rows, internal-only rows, external-only rows, URL-shape rows for links whose Url contains the start domain, and pagination rows. Most of those conditions read a flag on the link through a cast to bool, as in (bool)link.BlockedByRobots, (bool)link.HasUnderscore or (bool)link.IsPaginatedPage. Two checks even cast the result of a comparison, (bool)(link.StatusCode == 200) and (bool)(link.StatusCode == 444), and an == comparison already gives a bool in C#.

The casts only make sense if these members are bool?. I need to confirm in the link model that BlockedByRobots, RedirectionJavaScript, RedirectionMetaRefresh, HasNonAscii, HasUnderscore, HasUppercase, HasSpace, HasParameters, IsFirstPage and IsPaginatedPage are all plain bool. If they are, each cast does nothing, and a direct condition compiles and acts the same. If any one of them is still nullable, dropping its cast stops the build, because a bool? cannot be the condition of an if or an operand of &&. That compile error is actually what I want: it catches such a flag at build time. So this is a pure cleanup with no change in behaviour, and no other file should need to change for it.

I could instead write link.BlockedByRobots == true or link.BlockedByRobots ?? false. Both are the usual forms for a nullable flag, and both would keep the code looking as if null were possible. That hides the same false hint the casts give now. Since the properties are not nullable, the plain condition is the honest form. For the status comparisons, dropping the cast and parentheses leaves the comparison itself exactly as it is, with the same 200 and 444 literals, so nothing moves between rows.

A few things have to stay as they are. The && short-circuit order is unchanged, so Type is still tested before the flag, and Url.Contains on the start domain is still tested before the URL-shape flags. The external checks that compare Type through ToString().Equals are odd next to the direct enum comparisons used for internal links, but I am leaving them as they are so this change stays a cast cleanup only. Which row a given status code falls into is also outside this task.

The comment near the top of the loop says that if one of these nullable flags is null, the cast throws InvalidOperationException and the whole tally stops. Once the casts are gone, that comment describes code that no longer exists, and it may not even have been accurate for plain bool members. It probably needs rewording or removing next to this change, which I should check before finishing. I also want to search the rest of the component for similar casts on these same members, so the cleanup does not leave a mix of styles.

A test should build a small list of links that covers each flag set and unset, for internal and external links, for Urls inside and outside the start domain, and with status codes 200, 444 and other values. It should check that every counter comes out the same before and after the change. That keeps the cleanup honest and pins current counting, such as 444 landing in both the no-response row and the 4xx row, so any later change to that is deliberate. A compile check against the model confirms the flag types.